Algo instruments for the current user do not reliably show up live, because the subscription to the synthetic-instrument notify topic for the general algo market uses an outdated market id. The subscription should follow the algo market that instruments and products now use, so new or changed algos are picked up.

On the idle queue, the code subscribes to three notify topics of the form "pds.synth.<market id>.<current user id>.instr": one for MarketId.TTAlgos, one for CMEAlgos and one for OSEAlgos. The new model code puts algo instruments on MarketId.ALGO. An instrument built from an AlgoInfo gets marketid ALGO under the "Algo" product, whose id is (ulong)MarketId.ALGO. Market.IsAlgo lists ALGO, BANKALGO, SDKALGO, CMEAlgos and OSEAlgos, and TTAlgos is not among them. The first topic probably no longer matches the market the algo notifications arrive on, so I change it to use MarketId.ALGO and leave the CME and OSE topics as they are.

I am not adding topics for BANKALGO or SDKALGO here. Whether the service publishes on those needs a separate look. I also still need to check whether TTAlgos is used anywhere else. A test should pin down that the subscribed topic string is built from (int)MarketId.ALGO and the current user id.